When a token response omits refresh_token, this provider currently discards the stored refresh token, leaving nothing to refresh with once the access token expires. A reply without a refresh token should keep the stored one, and only an actual new value should replace it.

Right now, after the token response is parsed and expiresAtUtc is worked out from startAction and expires_in, the code compares OAuthRefreshToken with refreshToken using plain string inequality. If the server leaves out refresh_token, refreshToken is null. A stored non-null token then differs from it, so the code logs the change through DraritixTrace and passes null to SetOAuthRefreshToken, which wipes the stored value. Many servers only send refresh_token when they rotate it, so this breaks later refreshes.

The fix is to treat a missing token as "no change": the replacement happens only when refreshToken is non-null and differs from the stored value. The two sibling OAuth paths get the same guard but use string.IsNullOrEmpty, while this check tests only for null. Here an empty string would still replace the stored token, so whether to match the siblings needs a look.

Tests should pin down three cases. A response without refresh_token keeps the stored one and logs nothing. A different token replaces it. An identical token is left alone.